Permission checks and index attributes on the Rechnung entity use bare literals: the function number 13 in an array and the index name "IX_CombinedIbanBic" typed twice. Readers can't tell what 13 means, and the IBAN/BIC index name can drift. Both should become named, single-source values.

Today Rechnung's RequiredFunction attribute passes a uint array containing 13U. Nothing says that 13 is the invoice read permission, and Prüfungsergebnis repeats the same bare 13u. I want both to say what they mean through the AccessPermission.Rechnung member cast to uint. It probably needs a look whether that enum member already exists with value 13, because a different value would silently change who can read invoices. I'm dropping the array form for the single-value overload, the same one Prüfungsergebnis already calls. The cast to uint is needed because the attribute takes uint.

IBAN and BIC each carry [Index("IX_CombinedIbanBic")] with Order 1 and 2. If someone edits one literal and not the other, the composite index splits into two. I'll add a private const string, combinedIbanBicIndexName, on Rechnung, keeping the value "IX_CombinedIbanBic" so the schema doesn't change. A migration check should show no schema diff.